Several level behaviours are wrong. Traffic cars never get the last paint in the material list, so one colour never shows up. The level-start analytics event can report the wrong level number. A submit refused because the gear isn't in park still stops the traffic, although the attempt stays open. After a restart we also want to be sure the pedestrian really walks again, not just that it is back home. The level tests should stop asserting the old paint behaviour and cover each of these outcomes.

The scene manager picks each traffic car's material with the int overload of Random.Range and uses Length - 1 as the upper bound. That bound is exclusive, so the last material can never be drawn, and the present test even asserts that the last colour is absent. Once the bound is the full Length, any single load may or may not show the last paint. So the test reloads scene 1 until it appears, checks each time that no two cars share a paint, and fails after 40 loads. A reload replaces the manager, so it has to read the cars through StaticClasses.theSceneManagerScript, not the level it first received. With one more pickable material, the redraw loop that avoids taken indices also has more room before it could run forever.

Submit currently calls trafficManager.DisableCars before it checks mobileButtons.gearInput. When the gear isn't in park it shows "Gear must be set to P!" and returns early, but the traffic is already frozen for an attempt that continues. I'll move the disable after that early return, and the refused-submit test will assert that every traffic car is still active.

The analytics event name is built from levelOfScene, which is probably not set to the current level at that point. I'll assign it from StaticClasses.LevelNumberAbs just before building the name. The J6 test will load level 8 rather than 1 and check that "Analytics: Level8_start" is printed, because level 1 could pass by accident.

The walker test only checks that sceneStart puts the pedestrian home and that the car is not damaged. I'll add two seconds of play and assert that its position has changed, so a walker stuck at home fails. The fix for the walker itself still needs a look in its own script.